Cancelling every pending request for one callback while one of its requests is already waiting for a response breaks the queue. The response that comes back for the cancelled request is handed to whichever request is next in line, so an unrelated caller gets another search's result and its own answer is lost. Cancelling with nothing in flight can also swallow a later valid response. Cancelling should drop only that callback's requests and responses, and every other caller should get its own answer, in order.

Right now cancelAll rebuilds cmdQueue without any command whose cmdCallBack equals the given parser. That includes the head, even when it has been sent and cmdStatus is STATUS_BUSY. It then forces cmdStatus to STATUS_IDLE and always stores the parser in toCancelResult. When the in-flight response arrives, processCmd peeks the new head. If that head belongs to another callback, it is probably dequeued and given the answer to the cancelled request. If the head does match toCancelResult, the branch is empty, so nothing is dequeued. Setting STATUS_IDLE while a request is outstanding also looks like it lets runCmd send a second request alongside the first. toCancelResult is set even when nothing is in flight, and it is cleared only after some response, so a later unrelated response for that parser can be dropped.

I want the in-flight request to stay at the head until its response arrives, so responses and queue entries stay matched. cancelAll should note whether cmdStatus is STATUS_BUSY and in that case keep the first dequeued command whatever its callback. It should not touch cmdStatus, and it should set toCancelResult only when a request is busy, otherwise null. In processCmd, I compute whether the head is cancelled and clear toCancelResult immediately, not at the end. Clearing it at the end would wipe out a cancelAll that a callback runs from inside its own parser. A cancelled head is dequeued without calling its parser, then runCmd continues as before. Idle cancellation needs nothing in flight and just filters the whole queue.

A test should hold the service on one connection so that A stays in flight. It queues A and C on one parser and B on another, then cancels the first parser. It should check that B gets its own answer on the third hit, that C is gone so a new request D goes out next, and that the cancelled parser is never called.